On Mono, the A9 services grid on the ST3 return screen does not always show every service. Rows are missing when a saved return is opened with its services, and when services are added to a new return. It works on Windows. Users need to see every service they have.

Today dgvService gets resized only through RowsAdded and RowsRemoved. Mono's DataGridView adds and removes the rows of a bound list without raising those events, so the grid keeps its old height and cuts off rows. A2's grids, such as dgvExcemptionNotifications, already handle this by listening to their binding source's ListChanged and calling ResizeDgvAsync. I'll follow that same pattern for m_ServiceBindSrc. A1's list is the first one shown, and its rows also arrive when the grid is first bound. So I'll handle dgvService.DataBindingComplete in the same handler, with a plain EventArgs signature that fits both events. Because the resize is async, repeated calls are probably harmless, but that still needs a look.

The test should open a saved return and check that "Renting" is the displayed row. It should also add two services to a new return and check that both names are displayed, using DisplayedRowCount rather than just the row count.